The desktop client no longer builds. Code across the project, including congregation sharing, public speaker circuit sharing, licence handling, cloud function calls and diagnostic logging, refers to shared constants that the central constants class does not define. The missing values include request headers, the result strings the cloud functions return, Firestore collection and field names, user messages and log texts. They need to exist so the project compiles again. Where a value is a private code that the project does not hold, it should be a clearly marked placeholder rather than an invented real value.

Today the constants class in NWS_Desktop.UI_Objects holds authorization header names, delimiters, cloud function names for sharing and NW Publisher, Firestore collection names and file paths. Callers elsewhere use names it does not define. One example is the shared person download code, which builds its error log text from STARTUP_LOG_ENTRY_EXCEPTION_GETTING_REGION. Others include the RESULT_* strings used to read cloud function replies, the FIREBASE_* collection names and the licence codes. Every such reference is a compile error, so I have to supply the full set in this one class rather than fix callers one at a time.

The values fall into groups, and I place each group next to the existing constants it relates to. ORIGIN and its URL go beside the other header names. The licence codes, the x-api-key header, the user agent marker and the sharing result and message strings go after the sharing function names. FIREBASE_CLOUD_FUNCTION_RESULT_SUCCESS joins the NW Publisher function block. The basic-info and contact-info classification suffixes sit beside CONGREGATION_SHARING_PERSONS. APPLICATION_NAME and LOREM_IPSUM go with the file paths, and the two diagnostic texts go beside DIAGNOSTIC_LOGS_FOLDER. Most new entries are const rather than static readonly. A const can be used in switch labels and attribute arguments, which result-string handling probably needs. The file already mixes both forms, so this is consistent with what is there.

The licence codes, XOR_1, API_KEY_VALUE, MARKER_COMBO1 and CONFIG_SALT are private values the project does not hold. I will not invent plausible-looking replacements. Each gets an obvious placeholder, and a short comment above the licence block says the real codes are absent. The result and message strings, such as AUTHENTICATED, PERSON_NOT_EXIST and CONG_NOT_EXIST, must match what the server returns exactly, because callers compare against them. Those strings still need checking against the cloud functions.

The shared person download code also logged under SHARING_ERROR_TITLE_DOWNLOAD_SHARED_PERSONS, which is not defined either. I could add it here, but a log title is only a label for the calling method. Those call sites now pass nameof(ReceiveSharedPersonObjectsAsync), which can never drift from the method name. For that reason I leave that title out of this class. Any other caller still using it needs a look.

Two additions are not plain strings. INCOMPLETE_FILE_REMOVED is a composite format string with one {0} slot for the count of removed lines. DIAGNOSTIC_GAP is a static expression-bodied method taking a detail and an optional DateTime. When the time is left at default, it returns the prefix and the detail with no suffix. Otherwise it appends the time in the "u" universal sortable format, inside parentheses. A caller that genuinely means DateTime.MinValue gets no timestamp, because MinValue equals default. That seems acceptable for a log line. "u" formats the value as given without converting it, so callers should pass UTC times if the label is to be accurate.

RESULT_ERROR and CUSTOM_CLOUD_FUNCTION_MESSAGE_GENERIC_ERROR share the value "ERROR". If one switch uses both as case labels, it will not compile as a duplicate case, so that is worth watching as callers resolve. For tests, the first check is simply that the solution builds. Beyond that, I would pin down DIAGNOSTIC_GAP with and without a time, confirming the exact prefix and the "u"-formatted suffix. I would also confirm that INCOMPLETE_FILE_REMOVED formats a count correctly, and that the result strings round-trip against sample cloud function replies.